In FormInventory's designer code, the ComponentResourceManager is held in a local named just "b". That hides what it is and makes the designer code harder to read and maintain. Nearby forms are getting the same kind of cleanup for unclear local names. The local should get a clear name, and the form should behave exactly as it does now.

Inside InitializeComponent, the resource manager for FormInventory is created in a single-letter local, b. It is used twice: once to load btnSave.Image and once to load $this.Icon. The name says nothing, and it breaks from the usual WinForms designer convention, where this variable is called "resources". I am renaming it to resources so the designer file looks the way developers and the designer expect. The same kind of rename is going into other forms here, such as num becoming dlg, z becoming separator, and components becoming frm.

This is a pure rename inside one method. The resource keys "btnSave.Image" and "$this.Icon" stay exactly as they are, and so do the casts to Image and Icon, so loading works as before. I only need to check that no other place in InitializeComponent still refers to b. No behavior changes, so no new test is needed. Building the project and opening the form, with the save button image and the window icon still showing, is enough.